The string-keyed download-name lookup returns an empty string for "DEM10A", so that 10m mesh class gets no display name. Every class code should map to a non-empty name, and DEM10A should get the same 10m mesh name that DEM10B uses.

Today the string switch maps the DEM5 codes and "DEM10B" to human-readable names. There is no case for "DEM10A", so it falls through and the method returns "". The comment above the cases already says this. That leaves any caller showing or building a name for DEM10A with a blank. The simplest fix that matches the existing style is to let "DEM10A" fall through into the "DEM10B" case so both return "数値標高モデル 10mメッシュ". DEM5B and DEM5C already share a name this way. I am not adding the letter suffix here, because this table deliberately differs from the enum overload, which probably keeps the letter.

I also need to update the comment so it says DEM10A and DEM10B share one letterless name. A test should loop over every class value and assert that ToStringValue().ToDownloadNameValue() is not "", alongside the existing round-trip check through ToDownloadClassCode. That test also guards against any future code that lacks an entry.